In IntToStringOfLenght, the names are misleading: the parameter is called intString though it is an int, and the local currentStringLenght holds the padded text rather than a length. Rename them so the function reads clearly, without changing what it returns for any input.

Right now IntToStringOfLenght takes an int named intString and stores its ToString result in a variable called currentStringLenght. It then loops desiredLenght times, prepending "0" while the string is shorter than desiredLenght, and returns it. Both names are misleading. The parameter is a number, not a string, and the local is the string being padded, not a length. I'll rename them to number and paddedString. That's a pure rename, so behaviour stays the same. Values already at least desiredLenght long stay uncut, as the existing comment says.

I'm not changing the loop or switching to PadLeft, and I'm leaving the misspelled method name as it is. Callers use that method name, and the goal here is clarity inside the method only. Because C# allows named arguments, I still need to check for any caller that passes intString: by name, since renaming a parameter breaks those calls. A test should confirm that 5 with length 3 gives "005", that 123 with length 2 stays "123", and that 0 with length 0 returns "0".